The procedure wrappers in this dictionary call WrappedScript.Invoke with option values written as raw integer casts, sometimes as (InvokeOptions)(0 | 0), often beside comments that explain what zero means. This is hard to read and inconsistent. Each call should state plainly that it passes no invoke options.

Right now this wrapper fills a two-element Argument array from InFieldName and Required. It then calls WrappedScript.Invoke with ((Microsoft.Dexterity.Bridge.InvokeOptions)(0)). After that it copies the result back into Required only if Required.IsAnchored is not true. The cast tells a reader nothing unless they already know what zero means. Other wrappers spell the same value in several ways: (InvokeOptions)0, (InvokeOptions)(0 | 0), and casts with comments such as "Passing zero selects no invoke options". I will use the named member InvokeOptions.None everywhere. It expresses the intent directly, and the comments that only explained the zero become unnecessary and can go.

This should not change behavior, provided InvokeOptions.None really is the zero value of the enum. I still need to confirm that in the Dexterity Bridge assembly. The argument array, the order of arguments and the anchoring write-back stay as they are. The same replacement applies to every wrapper in the dictionary, including ones I have not opened yet. A test should check that Required is still written back only when it is unanchored, and that invoking runs without error.